The voucher entry form still asks SequenceGuid.NewSequenceID for ids in the old TypeScript mode. It does this at the field initializer and again in both places where it regenerates the id for a new voucher. The form should use the SequenceGuid generator mode for every new voucher id, so ids stay sequential and inserts keep their order.

Right now the form sets `newID` in three places, and all three call `SequenceGuid.NewSequenceID` with `ENM.GuidGeneratorMode.TypeScript`: the field initializer, the regeneration step whose comment says each inserted voucher should get its own sequential id, and the setup that runs after setting `EditMode`. Another form is moving from `SequentialAtEnd` to the `SequenceGuid` mode for its new-document id, and it also switches to the renamed document-status members, `None` and `Temp`. So I am lining this form up on the same mode. I am not keeping TypeScript here, because two forms would then build voucher ids differently.

I am changing all three call sites together. If I miss one, the first voucher would get an id in the old format and later ones the new format. I still need to check that `ENM.GuidGeneratorMode` has a `SequenceGuid` member, since the other form reaches it through `BLL.BLLCommon.EnumList`. A test should confirm that ids made back to back through this form come out in sequential order and that none is empty.